The add-connection-point dialog binds its boxes to project settings that don't exist. The tag name, signal type, connector type, label check boxes and geometry size spinners point at member names that ProjectSettings does not have. Their values are probably never loaded from or saved back to the project, and opening the dialog may fail when the bindings activate. Each of these controls should bind to the ProjectSettings property that actually holds its value, so that the user's last choices come back and the dialog opens cleanly.

Every control on this dialog except the Gap and Triangle Base boxes is bound through projectSettingsBindingSource with a member string. Most of those strings look like names someone expected ProjectSettings to have: acpGeomSizeX, acpGeomSizeY, acpShowConnName, acpShowPortName, acpConnName, acpSignalType and acpPortName. The properties ProjectSettings really exposes for these values are acpGeomWidth, acpGeomHeight, acpShowConnectorLabel, acpShowPortLabel, acpDefaultConnectorType, acpDefaultSignaltype and acpLastSavedPortName. A Windows Forms Binding resolves its member against the data source's property descriptors. A name with no matching descriptor probably throws when the binding activates, or at best leaves the control cut off from the setting. Either way, the remembered values never reach the boxes and edits never reach the project.

The cause is plain name drift. Nothing about the data types looks wrong, because decimals still go to the spinners, booleans to the check boxes and text to the text and combo boxes. So I only need to correct the member strings, each pointing at the property that holds the same value.

I could rename the ProjectSettings properties to match the dialog instead. That is the wrong direction. Those properties are probably read elsewhere and persisted under their current names, so renaming them would spread the breakage. I could also drop the bindings and copy values by hand in load and OK handlers, but the form is already built around a binding source, and fixing the strings keeps that design intact.

Spelling has to match exactly. acpDefaultSignaltype has a lowercase "t", which is unusual, but it is the property's name, and looking a descriptor up by name in the collection's indexer is case-sensitive. If I "correct" it to SignalType, the same failure comes back. Whether each binding keeps formatting on (the trailing true) and what EditValue the controls start with stay as they are. Only the member changes.

Nothing else in this file needs to move. The settings class already has these properties, so no new members are required. I should still check whether other forms bind to the old names with the same mistake. In the same area, CreateBlock.InitDescriptorPositions is changing to read a non-numeric descriptor index as -1 instead of throwing. That matters because the equipment library inserts with the built-in DefaultValues preset, whose descriptors hold no place.

A test should open frmAddConnectionPoint on a fresh workspace and, for txtPortName, cbSignalType and cbConnName, take the first binding's BindingField. It should then assert that TypeDescriptor finds a ProjectSettings property by that exact name. The Gap and Triangle Base boxes have no setting, so they are left out. The assertion should report the member name on failure so a broken binding is obvious. A separate test should pin that the DefaultValues preset yields -1 for unplaced descriptors such as liSysname and liUser4. It should also check that the 0.25 and 0.3 offsets are kept.